The map-time Postfix on StartMatchPrep has needless noise. It casts LevelName to string and copies each table lookup into a temporary before multiplying by 60. This matches clutter elsewhere in the plugin. It should read more directly, and siege and arena round times must behave exactly as they do today.

Right now the Postfix reads LevelData.Instance.LevelName with an explicit (string) cast. It then picks siegeMapTime when theSelectedRules.name is "SiegeRuleObject" and arenaMapTime for anything else. When the map is a key in the chosen table, it stores the looked-up minutes in a local called value and writes value * 60 to RoundTimeSeconds. The cast and the locals add nothing, so I'll drop the cast and assign the lookup times 60 inline. The rest of this pass does the same kind of tidying: a redundant float cast in the minutes command and build-then-return string locals in the JSON helpers.

Dropping the cast is only harmless if LevelName is already a string. I should confirm that before relying on it, because otherwise mapname's type and the dictionary key lookup could change. I'm not switching to TryGetValue; the ContainsKey-then-index shape stays. A test should pin down three cases: a siege map with a stored 20 gives 1200 seconds, an arena map gives its own value, and a map missing from the table leaves RoundTimeSeconds untouched.